The code that edits an external data source gives its local variables misleading names. The controller is called `_cb`, and the single `ZalneLix_CB_ExternalSourcesInfo` record is called `_cbList`, even though it is one item and not a list. Other controls in the module have the same problem, with names like `myParameter`, `e5Data` and `MASData`. This makes the load and save paths harder to read and review. The wanted outcome is that each variable says what it holds. Behaviour must not change: the same fields are loaded, saved, added or updated, and the page redirects exactly as it does now.

Today the edit page for an external source works like this. When `mExternalSourceID` is not -1, it creates a `ZalneLix_CB_ExternalSourcesController` called `_cb` and fetches one record into `_cbList`. If that record is not null, it copies `SourceName` and `ConnectionID` into `ctlConnDatabase`, and `SourceDefinition` and `SourceDescription` into `txtQuery` and `txtDescription`. On save, when `Page.IsValid`, it builds a new info object, again named `_cbList`. It fills that object from the trimmed control values and takes `ConnectionID` from `Session["ConnectionID"]` when that is present. It calls `Add` if the ID is -1 and `Update` otherwise, then redirects with `NavigateURL()`.

The problem is only one of naming. `_cbList` suggests a collection, yet the code never iterates it; it reads and writes single properties and passes it to `Add` or `Update`. `_cb` says nothing about what the object is. I will use `externalSourcesController` for the controller and `externalSource` for the record. Both describe the types, which are already spelled out with their full namespace at the declaration.

I considered a bigger cleanup at the same time: a `using` for the BAL namespace, `var` declarations, or an object initializer for the save path. I am keeping this to renames only. A pure rename can be checked by eye, and it leaves the fully qualified declarations, the null check, the session conversion and the Add/Update branch exactly as they are. Mixing in structural edits would make it harder to confirm that nothing else moved.

Because both methods declare a local with the same name, I have to rename every use in each method's scope. In the save method that includes the assignment inside the `Session["ConnectionID"]` block and both branch calls. If I miss one, the build will catch it. The same kind of rename goes into the other controls as part of the same pass. In the connection picker, the connections controller becomes `connectionsController` and the checked-columns string becomes `checkedColumns`. The provider configuration becomes `providerConfig`. The toolbar item becomes `externalSource`, and in the related-articles control `e5Data`, `MASData` and `rData` become `relatedLink`, `existingLink` and `newLink`. In that pass I also drop a redundant `ToString()` on `ex.Message` and a `Convert.ToInt32` around a data provider result that is probably already an int. I still need to confirm that return type before removing the conversion.

There is no new behaviour to test. What matters is that existing behaviour holds. Opening an existing source should still fill the name, connection, query and description. Saving with ID -1 should still call `Add`, and saving an existing ID should still call `Update` with the trimmed values. `ConnectionID` should come from the session only when that key is set, and the redirect should still follow. A build plus a quick add-and-edit round trip should be enough to confirm it.